Get-CustomAttribute takes an -Id parameter, but the ids given to it are not applied to the result. Asking for an attribute by its Key or its Uid should return only the matching attributes. That lets scripts take an id from an earlier Get-CustomAttribute call and fetch that same attribute again reliably.

In the service method behind Get-CustomAttribute, the item list is narrowed by the name filter, and there is probably other filtering before that. An idFilter value probably reaches this method, but nothing here uses it to reduce items, so -Id has no visible effect. An attribute can be identified in two ways: its numeric Key and its Uid string. I want either form to work, so I will keep an item when idFilter contains either item.Key.ToString() or item.Uid. I'll use FindAll so it reads like the neighbouring filtering code, and skip the step when CommonUtil.IsEmpty(idFilter) is true, as the name branch does. I'm putting it ahead of the name filter. That filter reports unmatched names after enumeration, so those reports will be based on the items left after id filtering. That ordering probably deserves a second look.

The test should cover both forms against attributes set up in the same session. Looking up Budget by its Key must return only Budget. Budget was renamed from Cost, so this also shows the key still resolves after a rename. Looking up Owner by its Uid must return only Owner.